Splitting a string on a delimiter loses empty fields when three or more delimiters come in a row. For example, "a;;;b;" split on ';' should give "a", "", "", "b", "", but one of the empty fields disappears. vCard fields depend on position, so every later value shifts.

The delimiter branch handles each delimiter as a special case. A delimiter at ctr 0, or at the end (checked with stok.Count - 1), adds an empty token. A delimiter in the middle toggles inEmptyToken: the first one only sets the flag, and the second adds "" and clears it again. With three delimiters in a row the third is treated as a first separator again, so every other gap is dropped. "a;;;b;" then comes out with one empty field between a and b instead of two. I'm also not sure what stok.Count counts once tokens have been consumed.

I will use a simpler rule. A delimiter adds "" if it is the very first token or if it follows another delimiter. A trailing delimiter adds a closing "" when stok.HasMoreTokens() is false. After any delimiter, inEmptyToken stays set. The non-delimiter branch probably clears the flag, but I still need to check that. A single ";" should give two empty tokens. The test should cover runs of delimiters, a trailing delimiter, and the existing ";a;;b" case.